The print and PDF buttons on several forms have no automated coverage, so a change could break them without anyone noticing. These are the costs/expenses form, the dividends and interest statement, the operations list and the item analysis. The tests should show three things. An expense entered on the costs form reaches the printer both through PDF and through direct printing. A filtered dividend line from a bank statement shows up in the generated PDF. The operations list and the item analysis refuse to print while the operations are not yet validated, each with a warning about incomplete reports and without sending anything to the printer.

The test class that exists today covers printing the main results report, and it checks the content of the latest PDF. The other forms that print have nothing like this: F3Despesas with btPDF and btnImprimir, F3Extrato with btPDF, F3Operacoes and F3AnalisarItem. Companion tests for the operations list and item analysis now check what those screens display, but not what they print. I want one scenario that runs the print paths from the main menu the way a user would.

I plan a new test class next to the current one. It reuses the helpers already used in this file: ImpressaoTests.Impressos() counts jobs and ImpressaoTests.UltimoPdf() returns the text of the last PDF. For the costs form I type a dated expense, add it, then press PDF and Print. The count should go up by two, and the last PDF should contain the description. For the statement form I write a small text file under the user's previous-year folder, at the path taken from DRIVE_C. The answers to the file dialog and to the broker/confirmation prompts are queued through Modais.Responder. I filter, tick RDivideR and produce the PDF. I expect one more job and the "DIVIDENDOS PETR4" line in the output.

The third part depends on application state. After BovespaTests.DuasNotas the operations have probably not been validated. In that state both F3Operacoes.btPDF and F3AnalisarItem.btnImprimir should show a message and stop. I clear the modal queue first with an empty Responder, so each message can be counted exactly. Then I assert two messages, each containing "relatórios incompletos", and a job count that stays at antes + 3.

Some details can break the test. The statement file is written into the previous year's folder, which probably exists only because DuasNotas sets it up; I still need to check that. The order of the queued modal answers has to match the order in which the form asks for them. Keeping all of this in one test, with a running count from a single baseline, ties the three assertions together.